The method that turns an ART mark into an AnnotationStamp is hard to follow because its locals have meaningless names. The parsed stamp type sits in a variable called str, the raw user data is obj2, and the image file name is a capitalised ImageFile that looks like a property. Readers have to trace the parsing by hand to learn what each one holds. I want these locals to have names that say what they hold. The parsing and storing behaviour must not change at all, and the same tidy-up is happening across the image viewer code.

The method reads igARTMark.UserData into obj2 and converts it to a string in str. If str contains a colon, it keeps the piece after the first colon as ImageFile and cuts str down to the piece before it. If str then contains a pipe, it takes data[0] as str again and data[1] as customTypeCode. By that point str holds the stamp type, and that value goes to StoreAnnotation and into result.Type, and drives the "signaturepad" and "paste" checks. The trouble is only the naming. The same str variable is the whole user-data string first and the type later, and ImageFile reads like a member, not a local.

My plan is to rename obj2 to userData, str to stampType, and ImageFile to imageFile. I have a choice here. I could split the string into two variables, a raw one and a type one, but that changes the shape of the parsing code, and I want a rename with nothing else. So stampType briefly holds the full "type|code:file" text before it is narrowed. The comment above already describes that format, so I think the brief mismatch is acceptable. customTypeCode already reads well and stays as it is.

Every edge case has to stay exactly as it is. Null UserData still gives an empty type, and that returns null. Text after a second colon or a second pipe is still dropped. A type ending in "_pt", compared in lower case, is still skipped. The "signaturepad" match stays case-sensitive, while "paste" stays a CurrentCultureIgnoreCase compare. The image attribute is copied only when the SignatureImage or PasteImage key is present. I need to catch every use of str, including the later signaturepad and paste checks, and every use of ImageFile, including the final result.ImageFile assignment, or the build will break.

No behaviour changes, so existing tests should pass unchanged. A small test is still worth having to pin down the parsing. "note|X1:a.png" should give type "note" and ImageFile "a.png". A mark whose type ends in "_pt" should return null. "paste" in mixed case should pick up PasteImage when the key is present. I will do the same kind of renames in the sibling viewer files: pc, ss, the deskew loop counter, show and show2, a, and d1 and d2.